When a monster is loaded for the preview scene, its parts are put on a rendering layer given as a bare number, so only the second camera sees them. That number is easy to get wrong and hard to keep in step with the project's layer setup. The layer should come from the project's shared layer definitions, with clearer names in that loop.

After instantiating the monster prefab, the code walks every Transform from GetComponentsInChildren and sets each object's layer to the literal 8, so the model is only rendered by the second camera, as the inline comment says. The loop variables trans1 and trans2 say nothing about what they hold, and the hard-coded 8 hides the intent and would silently break if the layer layout changed.

I'll point the assignment at LayerManager.UILayer, which is already part of the project, and rename the variables to monsterParts and part. I still need to confirm that UILayer really is the layer the second camera renders (probably 8), or the monster will vanish from the preview or show up in the main view. Nothing else changes: the parent, local position and the rest of the setup stay as they are. A check should confirm that every child of the spawned monster ends up on that layer and is visible only through the second camera.